The rival-chef challenge setup in the next-year fight panel is hard to read and maintain. Its local variables have opaque names like rD_info, t1, t_11_1, group_name_11, str_11_name, d_info, index_11, maxNum_11 and me_11, so a reader has to trace each one to learn that it is the rival, the department index, a school-name fragment or our strongest chef. I want these locals to have names that say what they hold. Behaviour must not change at all: the same random rolls, the same label texts and the same scores in both the chef-found and no-chef branches.

Right now the method builds a ZhaoPin for the opponent. It rolls a name, a skill and a department index, then sets ability with UnityEngine.Random.Range(70, 100), which gives a value from 70 to 99. Next it rolls three indices into group_name_1, group_name_2 and group_name_3. It builds a school name from the first two fragments plus "大学" and "食堂", and the third fragment goes unused. After that it fetches our people in that department and scans for the highest ability, using a strict greater-than so the first chef wins a tie. If a chef is found, it fills the labels and sets enemyScore and meScore. If the department is empty, meScore is 0 and the labels show "无".

The problem is only naming. Identifiers like t_11_1, maxNum_11 and me_11 look like leftovers from a numbered template. They say nothing about meaning, and the "_11" suffix suggests a pairing with other blocks that this method doesn't have. rD_info is used for the rival throughout, and d_info is easy to confuse with it. I'll rename them: rival, departmentIndex, randomFront, randomMiddle and randomLast for the rolls, front, middle and last for the fragments, schoolName, departmentPeopleList, maxIndex, maxAbility and ourChef. departmentPeopleList matches the name I'm giving the same Get_department_peopleList result in ZhaoPin_InfoElement, where it was called python. That keeps the two call sites consistent.

I could also go further and merge the duplicated label assignments between the two branches, or drop the unused third fragment roll. I'm not doing either. Removing the group_name_3 roll would change how many times UnityEngine.Random is called, and with it every later random value in a seeded run. Merging the branches is a structural change that needs its own review. I'm keeping this pass to renames only, plus the existing comments that explain the tie rule, the 70–99 range and the unused fragment. The one asymmetry I leave alone: in the found branch result_info_2_1 uses ourChef.department, and in the empty branch it uses rival.department. Both are probably the same text, since the list is fetched by the rival's departmentIndex. That still needs a check against Get_department_peopleList before I'd rely on it.

Edge cases stay as they are. An empty list goes to the else branch. A list where every chef has ability 0 leaves maxIndex at 0 and picks the first chef, because maxAbility starts at 0 and the comparison is strict. The departmentName lookup still uses the same index variable for both the display string and departmentIndex. I have to make sure every use of each old name is replaced, including the ones inside string concatenations. Any leftover would fail to compile, so the compiler catches misses. I also need to avoid shadowing any field. departmentIndex is a local, while rival.departmentIndex is a member access, so there's no clash.

Nothing outside this method refers to these locals, so no other file depends on the rename. The sibling panels are getting similar cleanups: v becomes shengwang, dise becomes fmt, python becomes departmentPeopleList, and two stray double semicolons go. Those are independent edits.

There's no logic to test beyond behaviour staying the same. A useful check is to seed UnityEngine.Random and run the setup once before and once after the rename. Then assert that label_info_1 through label_info_3, the result_info texts, enemyScore and meScore all match exactly. Do this for a department with chefs, including a tie on top ability, and for an empty department.